When a slot game's download from the lobby fails, nothing checks that its tile comes back usable. A failed download should end with the error recorded, no downloads counted as in progress, and the tile clickable again so the player can retry.

The lobby test takes slot definition 1, asserts it is not cached, then clicks tile T3_1 and waits through EngineLoop.RunUntil for slot.IsCached with lobby.NumSlotsDownloading at zero. Only the success path is covered. If a failed download left the Button for T3_1 disabled, or left the download counter raised, the player would have no way to try again and no test would notice. I want the failure path pinned down in the same test, just before the successful click, so the retry is that very success path.

To force a failure I save Server.StaticFolder, set it to null, and click T3_1. I expect this to make the download fail without a real network fault, but that still needs checking. I wait up to 600 for slot.Exception to be non-null and NumSlotsDownloading to reach zero. Then I assert that the Button found with GetComponentInParent on T3_1 is interactable, and I restore the folder. The restore has to run before the success click. The next RunUntil waits on IsCached and the zero counter, so it probably also confirms the download can succeed after an earlier failure.